In the outsourcing order form, the amount total in txtXX is refreshed separately after a row is deleted, after a line is added, and after line amounts are recalculated. The three places should use one shared total-refresh routine so they stay consistent.

Right now, after deleting the current row in btnDelnow0_Click, the total box txtXX gets a sum computed inline. The code runs Compute("sum(JE)") over the D1 table when dgvMain has rows, and writes "0" when it has none. The same expression is copied into the add-line path and after the loop that recalculates JE from DJ × SL. grdDoubleClick, which the new code calls with the comment 金额合计, is probably meant to refresh the amount total. I'll call grdDoubleClick(Nothing, Nothing) in all three places instead of keeping three copies of the expression.

One thing still needs a look: whether grdDoubleClick reads sender or e. If it does, passing Nothing could throw. I also need to check that it handles the empty grid, where the sum of zero rows is DBNull, and still shows 0. A test should delete the last row and confirm txtXX is 0. It should also delete a middle row and check the sum.